The native FTP connection type is out of step with the shared connection enums that the other native descriptors (SCP, port forward, SSH tunnel) now take from the add-on library. It registers itself under the FileZilla FTP type, so its private-key get and set only act on FileZilla entries. Its category, sub-category, log-close mode, override mode and private-key source values also differ from its siblings. Native FTP entries should be identified by their own type, grouped with the other remote connections, and resolve linked, private-vault and personal default keys the same way the sibling descriptors do.

Right now NativeFtpConnectionTypeDescriptor passes ConnectionType.FilezillaFtp to its base constructor. GetPrivateKey and SetPrivateKey both guard on that same value. The comment in GetPrivateKey says only connections of this exact type carry their key on Ftp, but the type it checks is FileZilla's, not the native FTP one. So a native FTP entry probably never gets its key read or written through this descriptor. The type needs to become ConnectionType.FtpNative in all three places so the registration and both guards agree.

The sibling descriptors are moving to the enum members defined in RemoteDesktopManager.AddOn, so this file needs that namespace imported too. It should use the same vocabulary. ConnectionCategory.Remote becomes RemoteConnection, and the sub-category ConsoleText becomes General. ConnectionLogCloseMode.Always becomes Automatic, which is what SSH tunnel and port forward use for their log-close setting. SupportLogCloseEmbedded is assigned twice in the constructor. I update both assignments to the same value so the later one does not silently undo the first. A full cleanup of that duplication is a separate job.

The private-key resolution needs the most care. The switch on connection.Ftp.PrivateKeyType currently sends PrivateKeyFile and PrivateKeyData to a FindConnection lookup by PrivateKeyConnectionID, and CredentialEntry to FindPrivateKeyInUserVault. Looking up a linked connection for a key that is a file or inline data does not fit what those names suggest. The siblings use Link for the data-source lookup and PrivateVault for the user-vault search, and I match that. SCP and port forward also route PrivateKeyType.File into the FindConnection branch, but for FTP I only map Link. Whether File belongs there for FTP too still needs a look. The fallback branch that builds the personal key through TemplateService.CreateMyPersonalPrivateKey keys on MyPersonalPrivateKey today and becomes MyDefault.

Both ApplyOverride calls in the credential path pass OverrideMode.ForceBoth, and they become OverrideMode.All. I could copy the siblings, which call ConnectionOverrideService.ApplyOverride with SearchMode and a third argument. That would change which service runs and when, though. This descriptor copies the key fields before applying the override, so the override only affects the user name and password read afterwards. I keep that ordering and the OverrideManager call, and only swap the mode value. The non-empty checks on PrivateKeyOverrideUsername and PrivateKeyOverridePassword stay as they are, so empty overrides still do not wipe FtpSshUsername or FtpSshPassword.

Other places that compare against FilezillaFtp for native FTP, or persist the old private-key type values, probably need updating as well. Saved entries may hold the numeric values of the old members. If the add-on enum numbers them differently, existing entries could map to the wrong key source. That mapping needs checking before this ships.

Tests should pin down the following:
- The descriptor reports ConnectionType.FtpNative, ConnectionCategory.RemoteConnection and the General sub-category.
- GetPrivateKey returns the Ftp key for an FtpNative entry and null for a FileZilla entry.
- SetPrivateKey writes Ftp only for FtpNative.
- A Link key resolves through FindConnection using PrivateKeyConnectionID, and a PrivateVault key resolves through FindPrivateKeyInUserVault using PrivateKeySearchString.
- MyDefault takes the personal-key path.
- When the override fields are non-empty, the resolved override user name and password replace FtpSshUsername and FtpSshPassword.